The cell page looks up the user's name under a key that the member registration flow does not use consistently, so the name can be missing. Also, the "register cell" button opens the generic cell registration screen instead of continuing the church-and-network registration flow the page already provides.

Right now the page reads the user's name from Application.Current.Properties["userName"], but the property keys are being unified on "username". The member registration screen in the Login views is switching to store the name under "username". If I leave the reader on "userName", the lookup fails or comes back empty after a fresh registration. So I align the key here, and any other reader of "userName" probably needs a look too, because dictionary keys are case-sensitive.

CadastrarCelula currently pushes a new Views.Login.CadastroCelula page. Instead, I call this page's own cadIgrejaAndRede, so the church and network registration stays in the current view and the user isn't sent out of it. The handler stays async void even though it no longer awaits anything. A test should check that after registration the cell page reads the name, and that tapping register triggers cadIgrejaAndRede.